The booth keeps its daily metrics and collected e-mail addresses in a metrics folder beside the program. When the program is started from another working folder, such as a shortcut or a test runner, that folder gets created in the wrong place and saving the metrics or addresses fails because their folder is missing. If a save fails partway, the file can also stay open. Saving should work whatever the working folder is, and should always leave the file closed.

CreateMetricsFolder currently calls Directory.CreateDirectory("metrics"), which resolves against the process's current directory. MetricsLocation and MailsLocation point into the metrics folder beside the program. So when the working folder differs from the program folder, the directory is made in one place while the StreamWriter opens a path in another, probably failing with a missing-directory error. The guard in front of it checks File.Exists on a name with a trailing space, which is unclear. CreateDirectory does nothing when the folder already exists, so I leave the guard alone. The fix is to build the folder path from Settings.I.GetAppPath(), the same base the locations use. I still need to check that GetAppPath ends with a separator, since I am concatenating "metrics" directly onto it.

The save methods have a second problem. SaveMetrics and SaveMails open a StreamWriter, write, and call Close at the end. If any WriteLine or sanitize call throws, Close never runs and the handle stays open until finalization. That would block the next overwrite or a reload. I wrap both writers in using blocks rather than adding try/finally by hand. This keeps the write logic the same: a header row, then the sorted days for metrics, and one sanitized line per address for mails. The file is still overwritten, not appended.

The metrics test should pin down the first problem. It should delete the metrics folder and switch Environment.CurrentDirectory to another folder before recording a photo, a print and a mail, restoring the working folder in a finally block. It should then check that a freshly constructed MetricsCollector reads the same counts and the address back. This probably relies on the Add methods saving straight away, which I should confirm.